The Issue 9 account tests class carries a canned member JSON for "Asha" that no test in the class reads. It adds noise, can trigger unused-member warnings, and suggests a fixture the tests don't rely on. The class should contain only what its tests use.

The class Issue9AccountTests declares a private const string Asha holding a member payload: MemberId 112, a mobile number, a referral code and one student entry with a Student role. Being private, it can only be used inside this class. Job1_Register_by_OTP and the other jobs build their state without it, so it is dead text, probably left over from an earlier version of the tests. I could try to wire it into a test, but nothing asks for that. Inventing a use would change what the tests check just to justify keeping a fixture.

So I am simply deleting the constant and leaving the class summary and the tests alone. The main edge case is a second reference to Asha somewhere in the file. If one exists, the build fails right away, so compiling is the check. No new test is needed. The existing Issue 9 tests should pass unchanged, which confirms that nothing depended on that payload.